When an archive is recorded without moving the file, it lands in an "OPC Expert Archive Server" folder as a bare file. The computer's browse for CSV servers never picks it up, so it cannot be played back. Recorded archives should be findable and playable from that computer.

Today, when CSVMoveFile is false, the FilePath is built from Path.GetFullPath("OPC Expert Archive Server") plus the file name. That resolves against the process's current directory, so C:\App with data.csv gives C:\App\OPC Expert Archive Server\data.csv. The CSV browse case was only decrementing BrowseCount, so nothing looked for recorded archives. The playback loader elsewhere builds a server from the first file in a subdirectory (subdirfiles[0]). That suggests each archive needs its own folder that holds its header. So I'll root the default path in "Expert CSV Files" and nest the file name twice, folder then file, so data's header data.oea sits in the archive's own folder.

Moved files keep the user's location untouched. Those probably still aren't browsed, and that is acceptable for now. The remaining pieces sit elsewhere: playback mode on the browsed server, Connect skipping file creation in playback, and the header tolerating repeated items. A test should pin that a non-moved archive with name data resolves to <cwd>\Expert CSV Files\data\data, and that the moved case is unchanged.